Wave sequences that are meant to start together with the one before them do not reliably start alongside the current sequence. Whether a sequence runs concurrently should follow the "with previous" setting designers choose in the wave sequence editor data, so authored wave timing behaves as configured.

Right now GameMode decides which sequences to Init alongside the current one by checking each later entry's sequenceType against WaveSequence.WaveSequenceType.eInterval. This happens twice: once when the wave first starts and again after TargetModel.HandleBetweenWaveCleanup. In both places every matching sequence that directly follows the current one, up to the first of another type, is started and counted in waveSequencesUpdating. The trouble is that "interval" describes how a sequence spawns, not whether it should run with its predecessor. That concurrency intent is held in the editor data as WaveSequenceEditorData.WaveSequenceSequenceType.eWithPrev, so I compare against that value in both loops and keep them identical.

This relies on sequenceType now being the editor-data enum, which other files have to supply. I need to check any remaining uses of WaveSequenceType.eInterval elsewhere. The comment about interval sequences starting alongside the current one should probably say "with previous" instead. A test should confirm that consecutive eWithPrev sequences start together, that the first sequence of another type ends that group, and that waveSequencesUpdating equals the number of sequences started.